Every caller of InfoMenuBoard.Open currently has to spell out guildID, isRight and, for the ObjectData overload, isNpc, even though most just want the plain case. Callers should be able to pass only the position and the player or object, with sensible defaults for the rest.

Both static Open overloads on InfoMenuBoard take every argument as required. The player form needs wPos, playerName, playerID, guildID and isRight, and the ObjectData form needs wPos, data, isRight and isNpc. Call sites that have no guild, want the menu on the default side, or are not NPCs still pass 0 and false explicitly. I want those trailing parameters to become optional, with guildID defaulting to 0 and the booleans to false, which matches the values most callers seem to pass. That is the same approach I am taking for PlayEffect and ShowEffect elsewhere. Adding more overloads would also work, but it would multiply near-identical methods, and defaults keep a single body per form.

I need to watch for ambiguity between the two overloads. Their second parameters differ, string versus ObjectData, and so do their third, int playerID versus bool isRight, so a call with a null literal there would still not be ambiguous. I should check for that. Existing calls with full arguments compile unchanged. A quick check should confirm that a short call such as Open(pos, name, id) compiles and behaves the same as passing guildID 0 and isRight false explicitly.